Our trail tails have several rendering glitches. When a trail starts, its first row is not placed at the object's current position. Splitting a trail leaves the two trails sharing one widths array, so an inverse hide on one reverses the other's widths too. The split-off trail is also still registered with the manager under its old update rate. With three or more widths, the oldest row reads past the end of the widths array. Texture coordinates are written per row instead of per vertex, so neighbouring rows overwrite each other. All of these should render correctly and independently.

At startup the trail resets its flags and then builds its first row from m_currentRowPosition. Nothing in that block sets the field first, so the first row probably sits wherever the field last pointed, which could be a default or an old position if the trail is reused. I'll assign transform.position to m_currentRowPosition right before the first NeedTrailRow call. The row placed 0.01 ahead along the trail direction is built from that starting point, so it follows automatically.

Split hands the new tail the same trailWidths reference, and the existing comment admits that the inverse hide's in-place reversal then hits both trails. Instead of rewriting the hide so it stops reversing in place, I'll give the new tail its own copy by cloning the array. That keeps the hide unchanged and cuts the link between the two trails. The memory cost is one small float array per split. The same function overwrites newTrail.updateRate directly. The manager files trails by update rate through TrailEnabled and TrailDisabled, so a pooled tail from NeedTrailTail could stay in the wrong rate bucket. When the rates differ, I'll disable the tail under its old rate and enable it under the new one before assigning it. When they are equal I'll skip both calls.

For the width lookup, the comment already says that progress 1 pushes iTotalIndex to the last index, and then the +1 read goes off the end. I'll clamp iTotalIndex with Mathf.Min to trailWidths.Length - 2. At progress 1, fTotalIndex equals Length - 1, so the InverseLerp between the clamped index and the next one gives 1, and the result is exactly the last width. That is the right answer, and clamping the index is simpler than clamping progress. The zero-width branch and the branch just before the lookup table are left alone, so the clamp only runs when there are three or more widths, and Length - 2 is never negative there.

The UV writes use rowIndex and rowIndex+1, while colors next to them use rowIndex*2 and rowIndex*2+1. Row n's second UV then lands on row n+1's first slot. I'll use the same two-per-row indexing as colors. The uvs array is probably already sized per vertex to match colors, but I still need to confirm that.

For tests, I'd check four things. The first row of a fresh or reused trail should match the transform's position. After a split and an inverse hide on one trail, the other trail's widths should be unchanged. A split between trails with different rates should leave the new tail registered only under the new rate. Finally, a width evaluation at progress 0 and 1 with three widths should return the end values without an index error, and every vertex should get its own UV with v equal to 0 or 1.